The server now numbers reward resources as 1 experience, 2 magic crystals, 3 Hulu coins and so on, matching the GM tool, instead of 101–106. Clearing debris in BuildingGM still looks for the old ids, so players get no coin or experience credit. The debris reward should be recognised under the new numbering.

In sendBuildSellMessage the server's reward JSON is walked as pairs of id and count. The code adds to fwb when the id equals the literal 101 and to exp when it equals 103. The account is then credited through UserMjOrFWB with "清理杂物". Under the new scheme ActivityManger defines ResExp as 1 and ResFwb as 3, so both comparisons stop matching and the totals stay zero. I could just swap in 3 and 1. Referring to ActivityManger.ResFwb and ResExp is better, because the id table then lives in one place and this code cannot drift again. The comment above the method also still describes the reward ids as 101 and 103 and needs updating.

Other places that hardcode 101–106 probably exist too, such as reward parsing and localisation keys like "res_" + id, and they still need a look. A test should feed a debris-sell response such as [[3,n],[1,m]] and check that coins and experience each go up by their count. It should also check that an unrelated id adds nothing.